The configuration load, save and restore routines in the MDI main form keep their working folder and file paths in a local string called `Doppelpunkt` ("colon"). The name has nothing to do with what the variable holds, which makes these file-deleting and file-copying routines hard to follow and easy to get wrong when editing. I would like the variable to carry a name that says it is a path, used the same way in all three routines. Behaviour must stay exactly as it is: the same files deleted, counted, copied and passed on.

Three routines in the MDI form use the same local string. The first handles loading a configuration. It builds the program-directory form of `MDIGlobals.Anw1_Init_Dateiname`, takes its directory, and deletes every `MainKonfig*.bin` there. It then reuses the variable for the chosen configuration's folder, which becomes the source set. The save routine does the same deletion in the target folder. Afterwards it stores a full file name in the variable and passes that to `Programm_Init(Aktion: 2, Filename: ...)` for each ANWENDUNG1 child. The restore routine takes the directory under `Application.StartupPath` and only counts the `.bin` files there. In all three the variable is called `Doppelpunkt`. The name suggests a colon or drive separator, while the value is a directory or a file path.

The problem is purely one of readability, not of logic. Because these routines delete files with `File.Delete` in a loop, a reader needs to see at a glance which folder the `DirectoryInfo` points at. A misleading name invites mistakes such as passing the wrong value or assuming the string is a drive prefix.

I am choosing `Pfad` rather than something like `Verzeichnis`. In the save routine the same variable ends up holding a file name, not a folder, when it is handed to `Programm_Init`. A folder-specific name would be wrong there, and "path" covers both uses. I could split it into two variables, one for the folder and one for the file. That would widen the change and touch the control flow for no real gain, so I keep one variable per routine and only rename it. I also keep the German naming style that the surrounding identifiers use (`MainKonfig`, `Datei`, `KonfigDateien`).

In the load and save routines a later assignment reads `Path.GetDirectoryName(Doppelpunkt.ToString())`. Calling `ToString()` on a string returns the same string, so I drop it while renaming; the result is identical. The oddity remains of appending a file name and then taking `GetDirectoryName` straight away. The existing comment explains it as yielding the configuration's folder. Simplifying it would change how edge-case inputs are normalised, for example trailing separators or a `Konfig_FileName` without a directory part. So I leave that expression alone and change only the name.

Nothing else should need to change, since the variable is local to each method. Still, I want to check that no other member of the form or a partial class file uses `Doppelpunkt` as a field that one of these locals might shadow. If one does, the rename could change which value is read. The compiler will flag any spot I miss in these methods, because the old identifier will no longer resolve.

For verification, the important thing is that behaviour is unchanged. The project must build. A load of a chosen configuration, a save into a target folder and a restore should delete, copy and count the same `MainKonfig*.bin` files as before. The save path handed to each ANWENDUNG1 child's `Programm_Init` should be the same string as before. A test comparing the directory contents and the file name passed to `Programm_Init` against the current behaviour would pin that down.